The invite-dialog test switches to the "Recent" tab by setting the Recent and Friends toggles' isOn flags by hand. A player would actually click the tab. The test should do the same, so it exercises the real toggle-group behaviour, and then check that the Friends tab turned itself off. Only then does it say anything about what players see.

Right now the test reaches into Canvas/Room/Invite/Info/ToggleGroup and sets Recent.isOn to true and Friends.isOn to false directly. After that it taps InviteSubDlg.OnValueChanged with true. This skips the ToggleGroup entirely. If the group were wired wrong, and Friends stayed on after clicking Recent, the test would still pass, because the test itself forces Friends off. So the test proves only that OnValueChanged loads the recent list. It does not prove that the tab switches the way a player would see it.

I'll click the Recent toggle through the session's "click" command in the same Do call, before the OnValueChanged tap. Then I'll assert that Friends.isOn is false, which pins down the group's mutual exclusion. I still tap OnValueChanged explicitly. The click probably goes through Unity's UI and may not run the dialog's handler in this harness, and keeping the tap means the QueryRecentOnlineUsers response is still requested. The assertions on "Dan" in the cell's nickname and on targetuserids 15 in the InviteUserService body stay as they are. The host setup's comment says it wires the invite prefab's two tabs, but whether those tabs share a ToggleGroup still needs a look.